In PlayerSpawn, the value parsed from the saved "PlayerPosition" key sits in a variable called `root`. That name reads like a transform or hierarchy root rather than a position. The restore path should read clearly as spawning at the saved position, and its behaviour should stay exactly the same.

Right now the else branch reads the "PlayerPosition" string through SaveController.GetKey with the GlobalSaveId and converts it with ToVector(Vector3.zero). It stores the result in `root`. If that vector isn't zero it calls Spawn with it and transform.rotation; otherwise it logs "[PlayerSpawn] Spawn Default Position". Nothing here is a root of anything, so I'm renaming the variable to `savedPosition` and updating its two uses. The comparison and the fallback stay as they are.

The existing comment already records the edge case that a player saved exactly at the origin is treated as having no saved position. I'm not changing that here, because altering the sentinel would be a behaviour change, not a rename. The variable is local, so no other code depends on the name. A test should still pin down that a non-zero saved vector spawns there with the object's rotation, and that a zero or missing value takes the default-position branch.